Closing report forms under Mono can make the HandleDestroyed handlers re-enter Close/Dispose without end. The current early exit stops that loop, but it also skips the other cleanup some handlers do. The handlers should still close and dispose exactly once, with no loop, and consistently across the forms.

Right now FrmRpCos01_HandleDestroyed returns at once when Disposing is true, and otherwise calls Me.Close() and then Me.Dispose(). The sibling forms use the same early return. In FrmCos10 it also skips frmLocCat(), and in FrmAmp02 it skips disposing the background workers, which are work that should probably run whenever the handle goes away. I want one pattern everywhere: put the guard on each Close or Dispose call itself, not on the whole handler. In FrmRpCos01 the handler has nothing else in it, so the effect here is mainly consistency. The condition is still read again before Dispose, though. If Close has put the form into disposal and the handler runs again, the second call is skipped, so it cannot start the loop again.

Edge case: the handler is entered while Disposing is already true. Then nothing in this handler should run. A test should close this form under Mono. It should check that HandleDestroyed does not recurse, and that Close and Dispose each take effect once.